In the builder pack image selector, clicking an image row (anywhere except its checkbox) does not tick or untick the checkbox. The click flips a hidden flag instead, and that flag then overrides the visible ticks when the category is shown again. Clicking a row should toggle its checkbox right away, and ticks should persist when returning to a category.

Today the row click handler finds the item container, casts its Content to IpWithImage, and flips ((ImageListItem)ip.Value).Selected. The checkbox is bound to IpWithImage.IsSelected, so nothing visible changes. When a category is shown, after cListBoxImage.FillSelector(ci.Images), the loop copies ImageListItem.Selected into item.IsSelected. That means the hidden toggles only show up later, and any ticks made directly on the checkboxes are overwritten by the stale underlying flag. The two sources of truth run in opposite directions. I'll make IsSelected the single authority: the click toggles ip.IsSelected, and the category loop copies IsSelected back into ImageListItem.Selected, so the model stays in step for whatever reads it.

I could push the click into ImageListItem and raise a notification, but the binding already sits on IsSelected, so toggling that is simpler. One open point: whether IsSelected starts out correct after FillSelector needs a look. If it starts false, stored selections would be reset on first display. The ChkSelectAll handling with IsAllSelectionMode stays as it is. A test should confirm that clicking a row toggles the checkbox, and that after switching categories and back the ticks and ImageListItem.Selected agree.